The strike backsolve by iterations logs to the wrong place. Its helper gets whatever logger the previous call left behind, so messages land in another user's log, or fail on the first call. Each call's log output should go to the logger set up for the current user and this operation.

In the backsolve-for-strike-by-iterations method, objBacksolveFunctions is built with new BacksolveFunctions(oLogger) before oLogger is set by LoggerInitialise(AP_User, "Pelrorio_Math_BacksolveForStrikeUsingIterations"). The helper therefore holds the logger from whatever ran earlier on this instance. That may be another user's logger, and on a fresh instance it is probably null. The existing comment in that spot already says this. The fix is to create the helper right after LoggerInitialise, so it always gets the current user's logger. I could instead pass the logger into each helper call or cache one helper, but that would mean changing BacksolveFunctions and its callers. Reordering two lines is the smallest correct fix.

It is worth checking whether other methods in this service build helpers before initialising the logger in the same way, though I will not assume so. A test should call the backsolve endpoint with AP_User set on a fresh service and check that it returns 200 with the expected strike. For example, a premium of 8.0214 at vol 20 should give a strike near 105. Two calls with different users would confirm that each logs to its own logger.